Two assertions in RoundTests build strings through roundabout expressions and then compare them to a literal. One maps the wheel animator state to "Idle" or "Moving". The other joins the names of buttons whose collider is enabled. They should state plainly what they check, so that failures are readable and the tests are easier to maintain.

The first test checks that the wheel has stopped. Today it turns the result of IsName("New State") on the Animator of "Wheel" into "Idle" or "Moving" and compares that with "Idle". A failure then only says "Moving", and anyone reading the test has to untangle the ternary. The real check is a boolean, so Assert.True on IsName("New State") says the same thing directly. The second test, after a lost turn, joins "Spin", "Solve" and "BuyVowel" where the collider2D is enabled, drops BuyVowel, and expects "Spin Solve". I am narrowing this to asserting that Spin's collider2D is enabled.

That narrowing is a real change. Solve is no longer checked, and a stray BuyVowel was already being filtered out before. I need to look at whether Solve's enabled state after a lost turn is covered elsewhere or is expected to differ. If it is not covered, I should add a separate Assert.True for Solve rather than lose that coverage silently.